At startup the game has to fetch assets by name, such as the 32px font's text file and its texture, and get them back as the right Unity type. Today no single typed lookup does this. Registered assets should be used first, with Resources as the fallback.

Right now the resource manager keeps loaded objects in m_Dic under their file name, and LoadFromResource(name) can pull in something that isn't registered yet. Callers still have to do the dictionary lookup, fall back to the load, cast, and deal with the case where the same name resolves to a Texture2D when they wanted a Sprite, or the other way round. The new startup code in GameManager wants a TextAsset and a Texture2D by name, so I'm adding one generic method with an out parameter. It keys on Path.GetFileName so callers can pass a path.

When T is Sprite and the stored object is a Texture2D, I build a sprite over the whole texture. It uses LibSprite.CENTER_PIVOT and GameManager.BASE_SPRITE_PIXEL_TO_UNITS so it matches the rest of the sprite setup. Going the other way, a Sprite becomes its texture. Every other type is a plain `as` cast. Note that a new Sprite is created on each such call and is never cached.

I still need to check whether LibResourceData is a struct or a class. ResObj gets read even when neither the dictionary nor Resources found anything, and the "null if missing" promise depends on that. Tests should cover fetching a registered asset, fetching from Resources by path, both directions of the Sprite/Texture2D conversion, and what an unknown name gives back.